Analytics event names and ad/payment source numbers are written as bare string and number literals across the game. Examples are "cashPopOpen", "WX_BIND", "1025" and 111 + no. Typos go uncaught, and the same id has to be kept in sync by hand in many places. The withdraw dialog also mixes fully qualified and short client calls. I want every event name and source id to come from one shared, named definition, without changing what is actually reported.

In the withdraw dialog, the tracking calls pass raw strings to GartaLioClient.CoreApi.OnEvent. The events are "cashPopInBtnSucCli" and "cashPopInBtnFailCli" after a withdrawal result, "cashPopOpen" and "cashPopClose" when the dialog is shown and hidden, and "WX_BIND" on the WeChat bind button. Some of these calls go through GARTALIO.GartaLioClient and others through the bare GartaLioClient, so the file is inconsistent too. Elsewhere the same pattern shows up as numeric sources: 1023, 1021, 1025, the 1001 + no plant offset, the 111/121 payment bases, ad ids 1/2/3/5 with "reward_video", and window id 106. The fix is to route all of these through named constants in GARTALIO.Entities: XSEventId for event names, XSAdSource for sources, and XSAdType for ad types. That puts each value in one place.

The important constraint is that each constant must keep its old value exactly. For example, XSEventId.WxBind must still be "WX_BIND" and XSAdSource.Harvest must still be 1025, or the backend reports silently break. Ids that are built by offset still need their arithmetic. XSEventId.PlantPrefix + (no + 1) has to keep producing the 1-based "plant1" for field 0. XSAdSource.PlantStart + no has to keep its offset. One odd case needs a look: the use-item dialog currently returns 103 for both AddSpeed and Debugging. I am giving these separate constant names, and their values must stay as they are now. Files that use the short names need a using for GARTALIO.Entities. A test should assert that each constant equals the old literal.